Across the NF business-view code, files such as the NotaFiscalSaida service carry many using directives that are probably unused. That clutters the headers, hides real dependencies and pulls in namespaces from unrelated modules. Trim each file down to the imports it actually needs, without changing behavior.

In the NotaFiscalSaida file, the header imports a broad set of namespaces: CartaCorrecaoNotaFiscal, NF proxy entidades and types, Beltaro.Data.Tools, and the Operacional, Vendas, Documento and Financeiro proxy type namespaces. None of them looks necessary for the service code in Beltaro.Adm.NF.BV.NotaFiscalSaida. My guess is they collected over time through copy-paste. The same pattern turns up in the NotaFiscalEntrada, ManutencaoRegraImposto and NotaFiscalConsignado files, so I am cleaning them all in one pass. I am keeping the System, DomainServices, Transactions, Beltaro.Tools and Beltaro.Data imports.

I am only deleting directives, not switching to fully qualified names or aliases. So the one risk is that a type or extension method was still being resolved through one of the removed namespaces. Extension methods are the easy thing to miss, because nothing at the call site names their namespace, so I will check for those. No behavior should change, so there is nothing new for a test to cover. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.